The generated JSON readers for list-valued properties (departments, hospital resources, species, reasons, breeds, sexes, genders, appearances, phone types, appointment types, observations and similar lookup data) no longer decide correctly which shape of value they were handed. A property sent as one bare item, not wrapped in brackets, should still become a one-element array, and a bracketed list should still become a full array. These readers are out of step with the `CollectionType` values that `OpenCollection` reports. Until that is fixed, lookup and EMR data cannot be trusted to load, so screens that depend on it may be wrong or empty.

Each reader method in this file follows the same pattern. It reads the first non-whitespace character, passes it to `JsonReaderExtension.OpenCollection`, and checks the returned `CollectionType`. If the result equals `CollectionType.Array`, it builds a `List<T>` of the entity type (`Department`, `HospitalResource`, `Species`, `Reason`, `TaskCancelReason`, `CallReminderType`, `Breed`, `Observation` and the rest), reads one item, and stores it as an array. Comments in sibling readers describe this first branch as the one-item case: the value is not in brackets, its first character is already held in `overChar`, and the result is a one-element array.

The cause is a naming mismatch. The readers compare against `Array`, and in at least one sibling file against `Object` for the bracketed-list branch. The reader extension's enum names these two outcomes `Single` and `Collection`. A comparison against the wrong member either fails to build or, worse, routes a value into a branch that expects a different shape. The single-item branch is the one that assumes `overChar` already holds the first character, so a wrong route there leads to misreads.

I will keep every method's structure as it is and change only the enum member in the first comparison to `CollectionType.Single`. The branch body already does the single-item work, so the code inside needs no change. Renaming the whole family of generated files, or adding an extra branch that handles both names, would hide the mismatch instead of aligning with the library's vocabulary. Keeping the change to the comparand also keeps the many near-identical methods uniform.

The edge cases are the branches beyond the first. In this file only the single-item comparison changes in each method. Any `else if` for the bracketed list, and any fall-through that leaves the property untouched when `OpenCollection` reports neither shape, still needs a look. I need to confirm they compare against `Collection` and not `Object`, as one sibling reader did. I also need to make sure that a null, or a bracketed empty list, still behaves as before, and that `overChar` is passed on correctly from the single-item branch.

The same rename has to go through every other serializer that branches on `OpenCollection`. That includes the `TimeSpan` list reader, the `long` list readers, the EMR readers (`Assessment`, `PatientConcernDetail`, `PatientConcernRequest`, `MedicalPlanNote`), and the communication task readers, where the list branch also moves from `Object` to `Collection`. While I am in two of those files I will drop `using` directives they do not need, such as `Uno.Serialization.Nonstandard.Json`, the converters namespace, the Foundation namespaces and the eventing namespace. Further generated files probably follow the same pattern and need the same treatment, so I should search the project for the old member names.

Tests should pin down three things for a representative reader, such as `Department` or `Breed`, and for one primitive reader such as `long`. A bare single value must produce a one-element array. A bracketed list with several items must produce every item in order. A value that is neither shape must leave the property unchanged. The tests should also check that reading continues correctly with the next property afterwards, because `overChar` is handed back from each branch.